The rating prompt's answer is not kept by the server. A player who picks "don't ask again" after a rank-up gets asked again on the next start. The answer, with the rank it was given at, should be saved and read back so that later ranks stay quiet.

Today update_from_inbox, when given a null inbox, sends the transactions, rewards and invasion data the client keeps, then the timestamp, resources, tier points, tutorial and rating. The rate-game state is not in that payload, so whatever RateGameData records (m_done and the rank asked at) only lives in memory. I will add player.RateGame.save() under PLAYER_RATE_GAME in that null-inbox branch, next to the other client-kept state, and update the summary comment to match. That is cheaper than a new RPC, since this path already carries whole-state saves.

Sending is not enough on its own. rateGame has to call update_from_inbox(null, …) with the current state after the answer. The player load probably has to read "rg" back, and I still need to check that. A test should press "don't ask again" after a rank-up and check that the stored "rg" holds d = true and r = 3. It should then reboot, set rank 4, and check that ShowScreen stays false.